Across the legacy table classes, SetMaxnumKey and the table-definition builders store their result in a throwaway local before assigning or returning it. This adds noise to dozens of near-identical files. Tidy them so each assigns or returns the value directly, with no change in behaviour.

In this class, SetMaxnumKey checks whether statementaddnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.StatementAdd, puts the result in a local newKey, and then assigns that to statementaddnum. The table-definition method builds a TableDefinition for "stmtaddsbyinst" with DbSpace.SA8, the stmtaddsbyinst type and owner "dranerel". It stores that in a local t and returns it. Neither local does any work. I will assign the generated key straight to statementaddnum and return the new TableDefinition directly. The same rewrite goes into the sibling classes such as stmtformat, stmtdeliveryinfo, the x12n835 tables and the email tables, so they all read alike.

Behaviour has to stay identical. Assignment still goes through the same member, so if that member is a property setter that tracks changes, it still runs. The key is still drawn only when the field is 0, and the constructor arguments and evaluation order do not change. Existing tests are enough here. At most I would want one check that SetMaxnumKey leaves a non-zero key untouched and that the table definition keeps its name, index and space.